The test that takes 9401's order to a sale invoice and then partly returns it checks invoices, delivery and receipt documents, and the returns grid. It never checks the warehouse's stock figures. A sale, return or deletion could post its document correctly and still leave stock wrong, and the test would pass. I want the test to also confirm warehouse 1's on-hand quantities of Z9401 and Z9402 at each step: after the sale, after the one-unit return, and after that return is deleted. Stock correctness is what users actually rely on.

OrderIsInvoicedPrintedAndPartReturned calls Sold() to get an invoice number. It then asserts on Fact/FactItem1 rows for the sale (3 of Z9401 and 2 of Z9402 at 7000, visitor 9402), the GoodRecDlvH/GoodRecDlv delivery of type 1803, and the sales manager and returns manager screens. On the returns screen it refuses 4 x Z9401, takes back 1, checks the type 13 return invoice and its 1810 receipt, then deletes the return through radMenuItem4 and confirms no type 13 Fact remains for 9401. Nothing here reads stock, so quantity bookkeeping goes untested.

The setup receives 10 of each good. So I expect 7 of Z9401 and 8 of Z9402 after the sale. Taking back one Z9401 should give 8 and 8. Deleting the return should bring Z9401 back to 7, with Z9402 unchanged at 8. I'll note these figures in the header comment so the expected values are explained. I read the figures from GoodStock filtered by InvCode = 1 and the two good codes, ordered by GoodCode. That fits the existing J.Rows style, which returns space-joined strings like "Z9401 7". I'm assuming warehouse 1 is where this scenario's goods are received and kept. That is probably right given the setup, but I need to confirm it against Sold() and the fixture.

I'll wrap the query in a local lambda, Stock, because it runs three times and repeating the SQL would be noisy. I could sum GoodRecDlv rows instead, but that only re-checks documents the test already asserts on. GoodStock is the balance users actually see, so it is the better target. The middle check has to sit inside the returns screen callback, after the receipt assertion and before the row is selected for deletion. That is the only moment when the return exists. The last check goes after the callback, next to the Fact emptiness assertion.

There are a few edge cases. If GoodStock is maintained lazily or by a trigger, the values could lag. Reading it inside the screen callback assumes the return has already been committed, and the receipt assertion just before it suggests it has. The Order By keeps the row order stable. Filtering both goods shows that Z9402 is untouched by a return that involves only Z9401. No production code should need to change unless these assertions expose a real stock bug.

So the test should pin three states, each with exact values: 7/8 after the sale, 8/8 with the return in place, and 7/8 after deleting it. The final state shows that deleting a return reverses its stock effect rather than leaving the extra unit behind.